The sidebar builder code is hard to read. Nearly every branch first stores its condition in a throwaway boolean named flag, flag2, flag3 and so on, then tests that boolean on the next line, often negated as "if (!flag)" where flag itself is already a negation. Reviewers have to unpick double negatives to see when the picker is built, when a preview is restored, or when an effect page opens. I want these conditions written directly and plainly, with every branch keeping exactly its current behaviour, so that future changes to the colour flyout, effect toggles and style preview are easier to review.

Throughout SidebarBuilder and its nested helpers the same pattern repeats. A condition is assigned to a local bool named flag, flag2, up to flag6, and the following if tests it. Often the assignment already negates something and the if negates it again. In OpenPage, for example, "flag = current == null" is followed by "if (!flag)", and the index check does the same with "num < 0". OnCheckedChanged tests a property inequality and then negates it. EndPreviewRun and EndPreview do the same with previewRun and the list from TakeHeld. None of these locals is used after its if, so each one is noise and adds an extra mental inversion.

Here is what I mean to do. Where the condition is a simple comparison, I fold it into the if and push the negation into the operator. "!(current == null)" becomes "current != null", "!(num < 0)" becomes "num >= 0", "!(bitmap == null)" becomes "bitmap != null", and "!(Property != IsCheckedProperty)" becomes an equality test. Each of these is an exact logical inverse, so I need to read the operators carefully rather than flip them by feel. In particular, "num < 0" inverts to "num >= 0" and not to "num > 0". Getting that wrong would stop the page at index zero from opening.

For the two compound conditions I do not apply De Morgan. These are the picker focus check in the colour flyout, which combines a null test, IsKeyboardFocusWithin and a TextBox pattern, and the slider guard that combines putting with the ValueProperty test. I keep them as "if (!( ... ))". Rewriting them would mean turning "is TextBox" into "is not TextBox" and spreading negations across null-conditional chains. The inline form is easier to check against the old semantics, and short-circuiting stays the same. The picker null check still runs before picker.IsKeyboardFocusWithin is touched, so there is no new null dereference.

CancelRun deserves care. It is called for its side effect, so putting it inside "if (!this.builder.CancelRun(this.run))" must still call it exactly once, which it does. The collapse toggle in the section header works the same way. "_collapsed.Remove" runs inside the condition, and the Add still happens only when Remove returns false. The nested FillShineKey check in the cancel path becomes a direct inequality.

A few locals stay as they are. In the button-highlight loop, the first flag holds the result of object.Equals and is used by SetRim and probably by more code further down, so I leave it. I only inline the rim check after it. Other names that are used more than once, such as value in OnCheckedChanged or partKey in Preview, also stay. The existing comments stay next to the conditions they explain. I only touch the lines that hold the conditions, and no other file needs to change.

This is behaviour-neutral, so tests should pin down the edges where an inversion could slip. OpenPage should open the page when the matching effect sits at index 0 and do nothing when it is absent or when there is no current symbol. Cancelling the colour flyout should restore "before" only when CancelRun fails, and never for FillShineKey. Calling EndPreview twice should restore once. A slider change while putting should be ignored. The section header should collapse and expand on alternate clicks.